Several form tests run the program's database structure update themselves right after starting the test app before inserting their data. The tests should instead rely on the fresh test database having the structure the program expects, so each test exercises the real starting state rather than patching it.

In `Show_List`, the helper starts the app with `TestApp.Start()` and then calls `DBupdate.Upd_DB_Structre()`. Only after that does it insert members 101 and 102 into `infomember` and their deposit accounts into `infodeposit`, and post through `FormDriver`. The same pattern repeats in the milk, PEARLS, salary, day-end and basic-settings tests. Running the update inside each test hides whether the database the tests start from is complete. It also spreads a setup step into every helper. The simpler rule is that the fresh database already has every table and column. I drop the call here and in the sibling tests rather than keeping it as a safety net.

The main risk is a column this test needs that only the update used to add. Those are `MemMobile` on `infomember`, `StatCode` and `BrCode` on `infodeposit`, plus whatever the ledger posting touches. I still need to check that the database `TestApp.Start()` builds has them, probably in the test app's own setup. The existing assertions on the irregular and regular deposit lists, left unchanged, should pass without the call.